Two menu behaviours need pinning down. On a landscape screen, the terminal should keep its landscape part shown and drop the portrait one. A pop-up character asked to show again mid-appearance should ignore the request until it is back in hiding, playing its clip only once.

I want regression coverage in the menu tests for both behaviours. For TermMaker, a landscape screen should activate LandPart, even when it starts hidden, and destroy PortPart within one frame. The orientation check is probably a width-versus-height comparison, so I need to look at which way it reads. The test builds a term with a visible port part and a hidden land part. After one frame it asserts that LandPart is active and PortPart is gone, which relies on Unity's destroyed-object null check.

For PopupCharShowup, a second Show that arrives half a second into the first one must not restart the move or replay audio. I'll give the character a 2-second clip and run long enough for the full show-and-hide cycle. Then I assert that it sits at hidePos, within the tolerance of Unity's Vector3 equality, and that "play hello" appears in the log exactly once. The guard should probably key off being back at the hiding place rather than a timer, so I still need to check how the component tracks that state.